In `GetGameId`, the local variable that holds the tile's property bag is named `gameId`, as if it were the id. That makes the method harder to read, because `gameId.GetInt(GAME_ID_KEY, 0)` looks like asking an id for its own id. I want the name to say what the variable really holds, with no change in behaviour.

Right now `GetGameId` calls `GetProperty(x, y, layer, tileset)` and stores the result in a `Property` named `gameId`. If that is null it returns `NONE`. Otherwise it reads `GAME_ID_KEY` with a default of 0. The comment in the method already separates the two cases: `NONE` (-1) means there is no tile or property, and 0 means a tile that has no GameId. Naming the container `gameId` blurs that line, since the variable is the property set, not the integer. Renaming it to `property` matches both its type and its source.

This is a rename of a local variable only. The null check, the `NONE` return, the key and the default of 0 all stay as they are, so no caller or other file needs to change. Existing tests for `GetGameId` should keep passing unchanged. The cases worth pinning are a missing tile returning `NONE`, a tile without the key returning 0, and a tile with the key returning its value.